The tympanometry chart and detail view models are gaining a second kind of input to UpdateData. Once that lands, the wide-band view (and the multi-Hz view) no longer build, because clearing the panels with a plain null is ambiguous. The views must still compile and still empty both panels when there is no data. The wide-band view should also stop referencing the reporting namespaces it does not need.

When the user tab has no data, this view resets every panel. It calls UpdateData(null, UserIndex) on the absorbance and diff charts, UpdateData(null, false) on the tymp chart, and UpdateData(null) on the two detail view models, then returns. With only one UpdateData per view model, a bare null binds fine. After the tymp chart and tymp detail view models gain another overload, the compiler cannot choose between them for null. I cast null to IDiagnosticTympanometry<DiagnosticLine> so these calls keep going to the existing overload and behave exactly as before. I prefer this to renaming a method or adding a separate Clear method, because callers stay unchanged apart from the cast.

The absorbance, diff and wideband detail calls stay uncast, since I am probably not giving those view models a second overload; that still needs checking. The multi-Hz view has the same null calls and needs the same cast. The Reporting.Report.Tympanometry usings look unused here, so I drop them. The main check is that the project builds, and a test should pin down that a tab with no data leaves both tymp panels empty.